Several local variable, field and method names across the project are misspelled or cryptic, such as postion, namePaylod, dataContx, streamLenght, frequencys, _blnBusi and ColorValueChangeHanele. They make the code harder to read and search. The names should be corrected without changing behaviour.

In ToBytes, the offset into the output buffer is a local called postion. The method allocates 4 + 4 + 2 + ValidDataLen bytes. It copies FileSize, FilePosition, the two-byte ValidDataLen and then FileData, advancing the offset after each copy. The spelling is only cosmetic, but it shows up in searches and review. The same kind of slip appears elsewhere: namePaylod and dataContx in the settings view, streamLenght in the test-file loader, frequencys, _blnBusi and ColorValueChangeHanele in the EQ view. I am fixing them all together so the cleanup is consistent.

In ToBytes the fix is a plain rename to position. The copy order, lengths and the returned array stay exactly the same. Nothing else in that method is named position, so there is no collision. The one rename with reach beyond its class is ColorValueChangeHanele, because it is public and is subscribed in the ColorScheme setter. Any other references, including XAML or other classes, still need a search so they are updated too. No new test is needed beyond confirming the build and that ToBytes still produces identical bytes.